Smart dimension tools always space stacked dimension lines as if the view were drawn at 1:100. In views at other scales the gap between lines is too large or too small on paper. The spacing should follow the active view's scale so it looks consistent at any scale.

Today the form reads a small type-based value into dimensionLineDistance, a paper-space size in internal feet, and multiplies it by a hard-coded 100 to get a model-space offset. The placement line is then shifted by pickedSideOrientation times dimLineNr times that distance. The constant 100 is really the scale factor of a 1:100 view. In a 1:50 or 1:200 view the resulting model offset is wrong on the printed sheet, so lines crowd together or drift far apart. The fix is to multiply by curView.Scale, which equals 100 at 1:100, so behaviour there is unchanged. I will also reword the comment to say that the example holds at 1:100.

The same hard-coded factor appears in two places in this file. It also appears in the other dimension forms, as measurementLenhth multiplied by 100 and as factor multiplied by 100. All of them need the same change so the tools stay consistent. A test should check that at 1:100 the offsets match the current values, and that at 1:50 they are half as large.